Starting the example program directly into the world scene works, but the steps behind it live only inside the program's own world path. The world session tests need the same thing: open the world scene the way Unity's Play does on an open scene, click the loading screen away, and wait until the session is really running. Today they would have to copy those steps. The direct start and the tests should share one way of opening the world and waiting for the session to start, so that both exercise the same startup path and cannot drift apart.

Right now `Main` registers the scenes and loads the boot scene before it checks for the world argument. `RunWorld` then runs one frame and loads the world scene. After that it loops up to 6000 frames. On every 50th frame, if `R.game` exists and its scheduler is stopped, it presses Space. It releases Space after each frame and stops once six in-game hours have passed. The opening steps, the loading-screen click and the hour check all sit in one loop. None of it can be called from the new tests, which need a started world with a chosen seed.

I'll move the opening steps (boot scene, one frame, world scene) and a "run until started" loop into `WorldScene`. That loop treats the session as started once `R.game` and its world exist and the scheduler is not stopped. It presses Space every 50th frame until then and returns false after a frame budget. `Main` then loads the boot scene only after the world branch, because opening the world scene now does that itself. `RunWorld` becomes two phases: wait up to 3000 frames for the start, then run up to 3000 more frames until six in-game hours have passed. With the two phases split, a failure to start and a slow clock still give the same outcome. The frame count is now inside the helper, so the failure message becomes a plain "did not start".

The start check guards against a null `R.game` and a null world. This matters because the game object appears a few frames after loading. Space is released after every frame, so a press never sticks. The tests should pin down that the world session starts within the budget from a direct world-scene open. It is probably also worth checking that the same seed gives the same layout, so any startup failure shows up with the game's log attached.